The prescriptive stiffener code no longer builds against the current cross-section and CSIS model libraries. The enums it depends on have been renamed and regrouped there: analysis object types, stiffener profile types, level 1/level 2 position codes, end fixity, bracket types and segment side. CompAndLoadsDS is now referenced as a type rather than a namespace. This class needs to compile again and behave exactly as before. Position-code reclassification, web-height rules, end fixity, bracket detection and the lookups of attached plates and hull-girder stiffeners must all still give the same answers.

Today this class refers to enum members that the model libraries no longer provide under these names. It registers itself with `MEnumAnalysisObjectType.Prescriptive` and fetches the hull-girder stiffener with `HullGirder`. It switches on `StiffenerTypeEnum.Unknown`, `Angle`, `LBar` and `Channel`, and compares position codes such as `LP_DOUBLE_BOTTOM`, `LP_GIRDER`, `LP_FLOOR` and `LP_UNDEFINED`. It also uses `EBracketType.NoBracket`, `MEnumSegmentSide.RIGHT`, and `EnumStiffenerEndFixity.FIXED`/`SIMPLY_SUPPORTED`. `CompAndLoadsDS` is imported as a namespace, but it is now a type, so a plain using no longer works. A `using static` gives access to its nested types.

The fix is a mechanical rename to the model's current names, with no change to logic. Along the way I swap `Unknown` for `Undefined`, `Angle` for `RolledAngles`, `LBar` for `L2Profile` and `Channel` for `UProfile`. On the position codes, `LP_DOUBLE_BOTTOM` becomes `DBOTTOM`, `LP_GIRDER` becomes `LGIRDER`, `LP_FLOOR` becomes `FLOOR`, `LP_OUTER_BOTTOM_PLATE` becomes `GBOTTOM` and `LP_INNER_BOTTOM_PLATE_OR_BHD_LWT` becomes `INNERBOTT`. On the sibling enums, `NoBracket` becomes `NOBRACKET`, `RIGHT` becomes `MRight`, and the analysis types become `PrescriptiveCalc` and `HullGirderCalc`. The sibling longitudinal and transverse stiffener classes are being moved to the same names, including `PrescriptiveCalc` for the plate lookup. Keeping them consistent matters, because `GetAnalysisObject` matches on this value. If a lookup used a different type from the one `PrPlate` registers under, it would silently return null, and the "disconnected from structure" check would not catch it, because that check only tests the plate found before the lookup.

The other approach the code suggests would be a compatibility layer that keeps the old member names. That would leave two vocabularies in play, and every other component is already moving to the new names, so I don't want it. I do need to resolve one ambiguity. `MEnumLevel1` and `MEnumLevel2` probably exist in more than one imported namespace, and `EBracketType` is nested in `ShipDataDS`. Explicit aliases to the CrossSection enums and to `ShipDataDS.EBracketType` pin the intended types. The `Basis.Core.Attributes` and `Core.Helper` imports appear unused here now, so I drop them, though the build will confirm that.

The renames that carry risk are the ones where the new name is not an obvious spelling change. `SIMPLY_SUPPORTED` maps to `OneEndSimplySupported`, while the comment says non-buckling stiffeners are "simply supported". I need to check that this member is the one the rule code treats as the old simply-supported case, not a distinct boundary condition. Likewise `RolledAngles`, `L2Profile` and `UProfile` must really correspond to the old angle, L-bar and channel. Otherwise the web-height switch would fall through and return a wrong height. `LP_L1`, `LP_L2`, `LP_MAST` and `MEnumLevel1_DOUBLE_BOTTOM_INNER_BOARD` keep their names, so I still need to confirm they exist in the aliased enum.

The `IsValid` warning text still says "Undefined", which now matches the enum member. The mast fallback and the double-bottom reclassification below inner-bottom height keep their conditions. Only the member names change.

Tests should cover the following. A bottom stiffener with no level 2 code below the inner bottom height becomes `DBOTTOM`/`LGIRDER`. The centreline-girder test holds within 0.1 of Y=0. Web height is correct for each profile type, including T-bar, rolled angle, L2 and U profiles. Buckling stiffeners report fixed ends and others simply supported. A bracket on either end connection sets the polar-class flag. Corrosion additions come back non-zero when an `HgStiffener` is registered. The attached plate resolves to a `PrPlate`.